The command panel for a selected friendly building lacks an action for unloading garrisoned units or triggering the building's special ability. Players can only do these in other ways. Add one context-sensitive button: when units are garrisoned it releases them, otherwise it runs the building's special action and reports the result.

Right now the building command grid offers the optional rally-point button (only when placementV31 allows it for this building), then "ĐẾN VỊ TRÍ" to focus the camera and "THÔNG TIN" to print the name and position. Nothing lets the player empty a garrison or fire the building's special from this panel. The comment I'm writing ties this to slot 3 of RtsHud's fallback building bar, so I want the new button to sit right after the rally entry and before the focus button. I'll use a single slot with a label that depends on building.GarrisonedCount. That makes releasing troops take priority, and the grid stays compact.

The label is chosen when the buttons are built. The click handler checks GarrisonedCount again when it runs, so a stale label can't call UngarrisonAll on an empty building. The special path needs placementV31 to be non-null. If it is null, the click does nothing. After the special runs, Notify shows placementV31.Status so the player sees the outcome. A test should cover three cases. A garrisoned building's click empties it. An empty building's click calls UseBuildingSpecialFromHud and shows its status. A null placementV31 doesn't throw.